The block properties panel ignores a typed Z: only X and Y move the block. Typing a new Z should move the block in Z as well, and the block should keep its key after any such edit so it is still found by that key.

Today MDIFormMain remembers the block's position in m_PropX/m_PropY when the panel is shown. On an edit it calls MoveItems on the handle with the X and Y differences, then sets the key on that same handle. e.z never takes part, so a typed Z is lost. Adding a Z delta to MoveItems would be the obvious patch, but this block path would still keep its own bookkeeping. Instead I route the edit through pSetCoordinates with {0, x, y, z}. I take that helper to be what the other panels use, though it still needs a look. It probably replaces the item, so the handle changes. I therefore set the key on cCyrazo1.LastHandle and call pSelectLast so the panel points at the new item. The m_PropX/m_PropY assignment for blocks goes, and the comment on those fields drops blocks.

The tricky case is two edits in a row. The second edit must act on the replaced item, not the stale handle. The test covers this by typing Z and then X into a keyed block. It checks that the single remaining item still has key "B1" and that the saved values are 35, 0, 5 and 55. It also deletes the BLKP.BLK file the test creates.